The message box helper in this class carries confusing names. The two private delegates used to marshal calls onto the owner window's dispatcher are called MessageBoxDelegate1 and MessageBoxDelegate2, which says nothing about which method each wraps. The local result variable in the options overload of Show is named resultSigleThread, which is misspelled and no longer describes what it holds, since it receives the result on either thread path. Please give these clear, accurate names so the cross-thread code is easier to read and maintain. Behaviour must not change.

Show(owner, text, button, icon, defaultResult) starts with a default of MessageBoxResult.No. It checks owner.Dispatcher.CheckAccess() and either calls ShowTextWithOptions directly or uses Dispatcher.Invoke with a MessageBoxDelegate1 wrapping that method. It catches exceptions and traces them, then returns the value. The simpler overload does the same with MessageBoxDelegate2 wrapping ShowText. The problem is only naming. Numbered delegate names hide which signature goes with which target. resultSigleThread is misspelled and wrong anyway, because on the else branch the value comes back from another thread through Invoke.

I'll name each delegate after the method it wraps: ShowTextWithOptionsDelegate and ShowTextDelegate. Their signatures stay exactly as they are, because Dispatcher.Invoke with the params overload needs those parameter lists to match. I'll rename the local to plain result, which matches the other overload, where the local is already called result. I could replace the custom delegates with Func<...> types and drop the declarations. That would change more than the task asks, and the casts and Invoke overload would need rechecking, so I'm keeping the declarations and only renaming them. Both delegates are private, so nothing outside the class can reference them. I still want to search the project for the old names in case anything refers to them, for example through reflection or strings. The default of No, the catch-and-trace block and both dispatch branches stay as they are.

This is a pure rename, so it should need no new test. Any existing test should still pin down that Show returns the dialog's result on the UI thread and also when called from a background thread. It should also pin down that No comes back when showing the dialog throws. A successful build confirms that every use site picked up the new names.